The convenience overloads of DialogPrompt.Prompt each store the call's result in a local named result and then return that local on the next line. The pattern adds noise across the class, and similar wrappers and getters elsewhere in the codebase do the same. Each overload should return the delegated call directly, so the wrappers read as plain forwarding. Behaviour must not change.

The first four Prompt overloads in DialogPrompt each set up defaults for the arguments they don't take: an empty selectedPath, selectedIndex of -1, or a fresh List<int> for deletedIds. Then they call the full overload Prompt(bool readOnly, ref string selectedPath, ref int selectedIndex, ref List<int> deletedIds). Each puts the bool from that call into a local called result and returns it on the next line. The local does nothing. I'll return the call expression directly instead. Evaluation order stays the same, and the ref arguments are still passed as ref to the full overload. The readOnly values stay as they are: false for the first two, true for the ref int selectedIndex overload, and the caller's value for the last.

I'm keeping the default-setup locals because they have to exist as variables to be passed by ref. Only the result temporary goes. The same tidy-up applies to TryEdit in DialogLauncher3 and to the simple getters in ValuePicker and ItemListControl, which copy a field into a temporary before returning it. Those getters should become direct returns too. There is nothing new for a test to cover beyond existing behaviour. If there are tests, they should confirm that each overload still returns what the full Prompt returns and passes the same readOnly flag.